When the error helper view opens and loading the previously checked or tried reasons fails, the server name, database type, SAP user and database user fields stay empty. The user then loses the connection context even though it was passed in and is independent of that load. These fields should always show the given values, or "?" when a value is blank, whether or not the load succeeds.

Right now the four header text edits, textEditServername, textEditDbType, textEditSapUser and textEditDbUser, are assigned inside the try block after the loop over LoadCheckedAndTriedReasonGuids. If that call, or the lookup of a matching solution, throws, control jumps to the bare catch and the assignments never run. The comment above even admits that a failed load leaves them empty. The values come straight from the method parameters and have nothing to do with the load, so hiding them on failure is just an artifact of where the code sits.

The simplest fix is to move the four assignments above the try, keep their existing "?" fallback for null or whitespace input, and rewrite the comment to match. I considered repeating the assignments inside the catch, or moving them to a finally block. Either one would duplicate logic or spread it around for no gain, because setting a text field from a parameter should not fail. The catch handling itself stays as it is. A test should make the controller's load throw and check that all four fields still show the passed values, or "?" for blank ones, and should also check that the success path fills them the same way.